When night is switched on while the dawn fade from a previous switch-off is still running, the leftover fade keeps lowering the night level. The screen ends up brighter than intended instead of staying fully dark. Turning night on should always leave it fully on, whatever fade came before.

Chg_AsaYoru sets night to full at once when yoruFlg is true by calling Chg_AsaYoruSub(1.0f). When the flag is false, it starts a DOVirtual.Float from 1.0 to 0.0 over 5 seconds that feeds Chg_AsaYoruSub on every step. That tween is fire-and-forget, and nothing keeps a handle to it. If night comes back on within those 5 seconds, the instant set to 1.0 is overwritten on the next tween update. The fade then carries on toward 0, so night visibly vanishes even though it was just turned on.

I'll store the fade in a Tween field. In the night-on branch I'll stop it first through gc.tw.TweenStop(twnYoru, false), then set 1.0. This matches how the meter tween is handled elsewhere in the project. I'm assuming TweenStop copes with a null or finished tween, since the field is empty until the first fade. That assumption still needs checking. The off branch probably also wants the stop before it starts a new fade, so two fades can't overlap. A test should turn night off, turn it on partway through, and check the level stays at 1.0 after the original 5 seconds have passed.